The call-template statement and the action statement each have their own copy of the logic that writes named and out arguments as a comma-separated call list. Keeping two copies in step is error-prone. Both should produce the same output from one shared piece of writing logic.

Right now CallTemplateStatement writes its arguments inline. It calls EnterCallList, loops over Arguments and then over OutArguments, tracks a single first flag so commas go only between items, and calls ExitCallList. When both collections are empty it writes "()". ActionStatement repeats nearly the same block. Any fix to separators or to the order of out arguments would have to be made twice, and the copies already differ slightly in blank lines and comments. I'll move the loop into ScriptWriter as WriteCallArguments, taking the named and out dictionaries. The call list is a writing concern, and the writer already owns EnterCallList, WriteCallArgument and WriteOutArgument.

The empty-argument branch stays in each statement, because ActionStatement must also consider positional arguments before it writes "()". A helper that emitted the parentheses itself would get that case wrong. The edge cases a test should pin down are out arguments with no named ones (no leading comma), named arguments only, and both kinds together, with named arguments always before out arguments. The output of both statements should stay byte-identical to what they produce today.